In the manufacturing invoice grid, pressing a key in a cell editor that has been shown more than once runs the grid's KeyDown handling several times. Each key press should be handled exactly once, however often the same editor is reopened, so grid shortcuts don't repeat.

Right now the ShownEditor handler in the manufacturing code subscribes gvPurchaseInvoice_KeyDown to view.ActiveEditor.KeyDown every time an editor is shown. The grid reuses the same editor instance for a column, so each later showing stacks another subscription. One key press then fires the handler once per earlier showing. The existing comment already admits this. I could track which editors are already wired, for example with a set or by hooking them once when the grid is built. The simplest fix is to unsubscribe right before subscribing. Removing a handler that was never attached does nothing, so this is harmless the first time. It also matches the same fix going into the enrollment fee grid and the store invoice grid.

I'll update the comment to say the handler runs once. The call to InvoiceHelper.gridViewInvoice_ShownEditor stays as it is. I should still check whether that helper attaches its own KeyDown handlers to the editor, because those would stack in the same way. A test should open the same cell editor several times, send one key, and confirm gvPurchaseInvoice_KeyDown runs exactly once.